In the scene we build in code for the headless game tests, the game-over panel's banners slide in, but nothing tells the end panel when they finish. So whatever the panel does after a banner arrives never happens: the rate, ads, gift and prize follow-ups never show. In the same way, the prize box's lid animation ends without anything being notified, so the box is never cleared away. The built scene should pass these finish notifications the way the real scene does. That way, end-of-run tests can cover scores, banners, the free gift, spin cooldowns and the prize box draw.

Right now the scene builder makes each end-panel banner (BannerRate, BannerAds, BannerGift, BannerPrize) as a bare TweenPosition under the end panel. It sets no eventReceiver and no callWhenFinished. EndPanel probably does its banner sequencing in a BannerAnimFinish handler. With nothing calling it, the later banners and their labels and buttons never take effect in tests. The prize box lid has the same gap. It is a TweenScale on "Lid" with no receiver, so PrizeBox's cleanup method is never called. That method is spelled DestoryBox, and the string has to match it exactly, odd as the name is.

The four banners all need the same three settings: the tween, the receiver set to the end panel's game object, and the "BannerAnimFinish" callback. So I'll put that in one small helper that takes the EndPanel and returns the banner's game object. That is better than repeating the assignments four times. The banner still gets parented under the end panel, and the labels and buttons are still attached to it as before. The lid is a one-off, so I'll wire it inline: receiver is the box's own game object, callback is "DestoryBox", and duration is 0.6 seconds. That should finish well inside the "wait 1" steps the tests use after pressing the prize button. I should still check that the real lid animation really is about that long.

The tests need one more thing. The GameTest.Run helper now clears its output buffer before running commands. That throws away anything printed between calls, such as during Launch or StartRun. It should return everything printed since the last Run and clear the buffer afterwards. The new end-panel tests should check several things: that the score, best score and gift banner label show after a win; that the ads button grants coins; that the rate banner eventually appears and opens the store; that the gift's coins and cooldown reset work; and that the prize box draws and unlocks a ship. All of these depend on the callbacks now firing.